The demo GUI offers controls that should not be available. Pressing Init with no VSA chosen, or with an instrument that fails, still leaves Run and Close offered. After Close, Run and the Local X-App box can come back on, and a run without X-Apps can leave Local X-App on. Cancelling a file dialog still goes ahead, so Save State, Run Cal and Load Cal act on whatever file name the dialog last held. Recalling a state that has no frequency file also drops the loaded test frequencies. Each control should be offered only when it can work, and Cancel should mean cancel.

Today initButton_Click reads the chosen VSA with vsaResourceCBox.SelectedItem.ToString(). That read sits before the try, so with nothing selected it throws a null reference instead of giving the operator the "VSA Resource must be…" message. If I read it with Convert.ToString, an empty selection becomes an empty name. The empty name matches no alias, and the existing validation then reports the problem in its own words. This is smaller than adding a separate null check, and it keeps all the checks in one place.

The catch at the end of Init shows the error and then falls through. The code after it sets the status to "Initialized" and enables Close, and probably Run too, even when an instrument such as the N6700 supply has just failed. I want the catch to put the label back to "Press Init to Start" and return. Run and Close then stay off and Init stays offered. I prefer an early return here to wrapping the tail of the method in a success flag, because the catch is the only failure path.

In closeButton_Click, Run is disabled before LocalxApp and localM9391 are unchecked. The comment there says those CheckedChanged handlers end the X-App session and close the monitors. Both handlers also enable Run and the other box, so they undo the disable. I will move the Run disable below the unchecks and also disable LocalxApp, matching what is already done for localM9391. Changing the handlers instead would touch behaviour that other paths rely on. Whether a run without X-Apps (M9000 off, Power Servo Only) wrongly enables LocalxApp is a separate path, and I still need to look at where the run finishes.

The file dialogs ignore the result of ShowDialog, in runCalButton_Click, loadCalButton_Click and probably the state save/recall handlers too. On Cancel they carry on with the dialog's FileName, which for the cal run is the "MyCalData" default. Returning unless the result is OK is the plain fix. The cancelled cal run must show no message and must leave calFileBox alone. Recall state also needs a look: when the recalled XML has no frequency file, it should keep the frequencies already loaded, not clear testFreqFileBox and the grid.

To test Cancel, the Operator helper has to be able to press it. I will let a null file mean the helper invokes OnClickCancelButton instead of OnClickOpenSaveButton, and update its comment to match. The existing tests can then cancel a Save State and check that the recall still restores 9 and the earlier selections. They can also cancel a Run Cal after choosing nominal cal, assert that no message appears, and then run it for real. After Close, the existing flow should find runSelectedTestsButton disabled.

I also want new tests. One presses Init with no VSA and expects the validation message. It then makes the supply report an error through "VOLT 80,(@1)", and expects an "N6700 Error" with Run and Close both off. It then turns the supply off, inits again, and sees Run and Local X-App on. Finally it checks that Close turns both off again, with exactly two messages in total. Another checks that Local X-App stays off after a Power Servo Only run on an M9391A without M9000. A third loads a frequency CSV, recalls a state holding only pOutUpDown, and asserts that the pout value, the file box and the second grid row (9e8) all survive.